Two methods in TimeWarpContoller assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. Both should return the computed value directly, with behaviour exactly as it is now, so the class stays easier to read.

The method that ends by calling StartTimeWarp(warpProfile, replaceExisting, workOnBossFight: workOnBossFight) stores the result in a local `warp` and then returns it. GetWarpedPredictTime does the same with `time`, which holds PredictTime[idx] * WarpFactor. Neither local is used anywhere else, and neither adds debugging value that justifies the extra lines. Returning the expressions inline is the smallest edit that keeps the meaning identical. I am keeping the comment about 0.4 and 1.5 giving 0.6, because it still documents the multiplication.

I am not changing the earlier guard that returns null, the argument order, or the named workOnBossFight argument. Any index bounds behaviour of PredictTime[idx] also stays as it is. There are no edge cases to consider, because evaluation order and types are unchanged. A test only needs to confirm that GetWarpedPredictTime returns PredictTime[idx] times WarpFactor and that the warp-starting method still returns the TimeWarp from StartTimeWarp.